In this run test, the "next run, with none stored, shows none" step spells out its restart step list inline. A few lines later, the same list is declared as the array `again`. That duplication should go, so both steps share one definition and cannot drift apart when the restart timing changes.

In this test, the restart sequence (wait 0.1, DownArrow, Space, wait 1.1, send End Restart_Btn, wait 1.5, DownArrow, Space, wait 1.5) is written out literally in the Do call after Data.physical is reset. Further down, the dash-and-shield case declares the identical list as the string array `again`. The two copies happen to match today. If one gets edited, though, the two scenarios would quietly start restarting differently.

The smallest fix is to move the `again` declaration up to just before the first use. The earlier call then becomes Do(again), and the existing declaration later in the method goes away, since C# would reject a second local with the same name. Do probably takes a params string array, so passing the array directly should behave the same as the literal arguments. Nothing changes in what the test does or asserts. Active("Run") stays true and Active("WoundPaste") stays false, and the later dash-and-shield checks keep using `again` unchanged.